A rotating tilted sprite throws a NullReferenceException during its mesh update when its sprite definition has no normals or tangents arrays at all, rather than empty ones. Such sprites should update normally, with empty normal and tangent buffers, instead of crashing.

In tk2dRotatingTiltedSprite the mesh update compares tk2dSpriteDefinition.normals.Length with meshNormals.Length, and tangents.Length with meshTangents.Length, before resizing the buffers. The reallocation branch already allows for null: when the definition's array is null or empty it assigns a zero-length array. The comparison runs first, though, and dereferences the possibly null array, so a definition with no normals or tangents fails before the null check ever gets a chance. Meshes built without lighting data probably leave those fields null.

I'll make the length check treat a null array as length zero, to match the allocation. Then a null definition array paired with an empty mesh buffer counts as equal and nothing is reallocated, while a null array paired with a non-empty buffer shrinks the buffer to empty. I could instead always reallocate when the array is null, but that would allocate on every update. Code further down that copies normals or tangents still needs a look to confirm it skips the copy when the buffers are empty. A test should update a sprite whose definition has null normals and tangents and check that no exception is thrown and that both buffers are empty.